ProviderParameter's key enumeration and lookup are called through the unclear names B() and d(), with W() for the count and H() for insertion. Code that builds JWT headers and claims is hard to read and review. The collection should expose descriptive method names that every caller uses consistently.

Today the JWT header builder walks settings.ResponseHeaders() by calling B() to get a KeyIterator and d(key) to fetch each value, then passes both to AppendProperty. The claims builder does the same over settings.BodyParameters(). Nothing in those names says "keys" or "get", so a reader has to look up ProviderParameter to follow the loop. I'm renaming on the type itself rather than wrapping the old names in extension helpers: B becomes GetKeys, d becomes Get, W becomes GetCount and H becomes Put. Keeping a second set of aliases would only keep both vocabularies alive.

Once the type changes, every caller has to move with it. That includes connection-string handling, pool setup, HTTP header and body assembly, and schema config building, and probably other files that still need a look. The behaviour must not change. Header entries are still appended after typ and alg, so a same-named entry still comes out as a duplicate key. A test should pin down that the header and claims JSON produced from the same settings is byte-identical before and after the rename.